Two test projects each carry their own copy of the same libX11 interop and the same helper that imitates a window manager by writing _NET_ACTIVE_WINDOW on the root window. The FocusStackingTool tests have one copy, next to the save-size dialog test. The Jalletor tests have another. The copies can drift apart, and any fix to how the active window is faked has to be made twice. There should be one definition that both test projects use, and the dialog tests should behave exactly as they do now.

Today the FocusStackingTool dialog test declares five private libX11 externs: XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay. It also has a private SetActiveWindow that opens the display and writes the given window handle into _NET_ACTIVE_WINDOW on the default root window. It writes it as XA_WINDOW (33), format 32, replace mode, then closes the display so the write is synced. The test calls it with window.Handle when the form is shown, and with IntPtr.Zero before it closes the window. The Jalletor tests file has a byte-for-byte identical block that its own fake window manager thread uses. Mono reads its active form from that root-window property, so both suites depend on the helper doing exactly this.

Rather than let one project reference the other's test class, I'm moving the code into a small internal static class, WindowManager, in the Jalletor.Tests namespace. Its SetActiveWindow becomes internal, and the body and the P/Invoke signatures stay unchanged. Keeping it internal means it is not exported; instead it is probably compiled into each test project as a shared source file. How it gets linked into the FocusStackingTool tests project still needs a look in the project files. I should not assume that project already references the Jalletor test assembly.

In this file I drop the private externs and the helper, add a using for Jalletor.Tests, and qualify the two calls as WindowManager.SetActiveWindow. Qualifying the calls also avoids ambiguity if some other SetActiveWindow is in scope. After the removal, the remaining code may no longer need System.Runtime.InteropServices here, and I should check that. The duplicated using static Selnevel.Jalletor.Dsf.DPPMWare line is already there and is unrelated, so I leave it alone.

No new test is needed. The existing save-dialog test still pins the behaviour: the results must equal Cancel then OK, the path must be stack.jpg in the fixture folder, and the extension index must be 0. The Jalletor run that fakes activation per form covers the other caller.